The per-keyword parse override in the A2L object model has a different name in almost every class: checkParameters, build, parse, initialize, and one unclear name. This makes the hierarchy hard to follow and to extend. Every keyword class should override one consistently named parse hook.

In this file there are two KWP classes that override checkParameters. One reads address, location keyword and size. The other reads address and length. Elsewhere the same override is called build, parse, initialize, or an unclear name, sr2nn0tCsef. That means one abstract hook exists under many names. Each subclass has to match whatever its base happens to declare. I'm settling on parseInternal everywhere and renaming only the overrides, not their bodies. The indexing, the uint casts without a range check, and the ignored trailing entries all stay as they are.

The base class declaration needs to change to parseInternal too. Any caller still using the old names needs a look. In the CCP file I'm also qualifying Helpers.BYTEORDER_TYPE as bravelia.Helpers. That is probably because a Helpers name now clashes in that namespace. A test should parse representative KWP, CCP and XCP blocks and check the same fields come out as before.